The junk-file scan reports every item it finds the same way. A result carries a path and a delete action, but it does not say which kind of junk it is (temporary folders, temporary internet files, Java files, or other) or how big it is. Because of that, results cannot be grouped by category, and the user cannot see how much disk space a clean-up would free. Each reported junk file should record its category and its size in kilobytes, so the results view can show a per-category breakdown and totals.

Each scanning routine in this class builds its results the same way. It walks files and directories and calls ProblemsHelper.AddJunkFileProblem with the collection, the full path and JunkFileProblem.ActionType.Delete. After that the problem object knows nothing about where the entry came from. The temporary folders pass, the temporary internet files pass, the Java cache pass and the general pass that keeps entries whose Extension is not null all produce identical records. Any grouping or size total downstream would have to guess from the path, which is fragile.

The natural place to record this is at the call site. Each scanner already knows which category it is scanning, and it already holds the FileInformation, which exposes Length. I will extend AddJunkFileProblem to take a category and a size, and give JunkFileProblem a FileType and a Size property documented as kilobytes. Inferring the category later from path prefixes would duplicate the scanners' own knowledge, so I don't want to do that. Storing raw bytes would leave every consumer to do the conversion. I divide Length by 1024.0, not 1024, so that small files do not truncate to zero and totals stay accurate when summed. The general pass gets the Other category, the temp pass gets TemporaryFolders, and the internet cache and Java passes get TemporaryInternetFiles and JavaFiles.

Directory entries are the awkward case. The scanners report DirInfo items as well as files, and I pass only the category for those, with no size. The files inside those directories are probably reported on their own, so adding a directory size could count the same bytes twice in a total. Walking each tree again just to sum sizes would also slow a scan that already sleeps briefly per item to keep the UI responsive. So the size argument has to be optional, and directories keep its default. I still need to check that the default is zero and that any total in the UI handles directory rows correctly.

Other changes follow from this. The helper's signature and the code that assigns to the problem object need updating. I also need to look at every other caller of AddJunkFileProblem outside this file so that none is left without a category. Whatever displays or persists junk-file problems should then read the new fields. If the results are saved, the storage layer probably needs columns for them, and that still needs a look. Progress reporting, cancellation checks and the Delete action stay as they are.

A test should run each scan routine against a prepared folder and check three things. Every file problem should carry the category that matches the pass that found it. Its Size should equal the byte length divided by 1024 with the fraction kept, so that a 512-byte file reads 0.5. Directory problems should carry the right category and the default size. A zero-length file should also be included and come through with a size of zero without error.